The battle-ready screen offers the wrong decks. Any deck holding at least one card is treated as complete, so half-built decks can be picked for battle. Deck rows are also stale after the list refreshes: a reused row keeps showing the deck it was first made for, and rows left over from a longer earlier list stay on screen. The chooser should offer only complete decks, label every row with its current deck, and show nothing extra.

Right now, when I build m_groupCardNum, the inner loop over m_listCardInfo just sets groupCardNum to CARD_MAX_NUM on any pass. So every non-empty deck counts as full, and only empty decks stay at 0. I'll take m_listCardInfo to map a card to its copy count, so I'll walk it as KeyValuePair<int, int> and add up pair.Value. That gives the real card total. Whatever later filters on CARD_MAX_NUM will then only offer decks that actually reach it. I should still check whether that filter tests for equality or for at least. A deck over the limit would behave differently under the two, though the deck editor probably prevents that.

In the row-building loop, rows at an index we already have are reused but never given new data. I'll call SetGroupName on the ChoseGroup component for those rows too, as new rows presumably get. The second loop already walks all of m_listGroupList, including surplus rows from an earlier, longer list. I'll switch each row active only when i < m_listChoseGroup.Count, which hides those leftovers instead of destroying them, so they can be reused cheaply. Reused rows that were hidden earlier are switched back on by the same loop. m_choseGrid.Reposition then lays out only the visible rows. A test should cover three things: a partial deck is excluded, reopening the screen after a deck change relabels the rows, and shrinking the list hides the extra rows.